The entry screen can crash when the last world an account played on is no longer in the current server list. In that case the quick-login button should just stay hidden, not break the screen. Also, an account left with no worlds after nameless entries are filtered out should be treated as having no login history.

Right now, after `lst_account_world` has the entries with an empty nickname stripped out, nothing records whether any entries are left. Later the code looks up the matching `RES_WorldEntity` in `NetworkManager.instance.lst_world` by `worldIdx`. It then reads `recentWorldServer.worldname` directly to build the "ButtonLogin/Label" text. If that world has been removed or is missing from the list, `Find` returns null and this throws a null reference, which leaves the entry UI half set up.

I'll add a null check right after the lookup. If it fails, I hide "ButtonLogin" and return early, so no label is set and no click handler is wired to a world that doesn't exist. I prefer this to falling back to some other world, because guessing a server could log the player into the wrong one. Separately, I'll set `no_login_list` from whether the filtered list is empty. That way an account whose only entries had no nickname is handled the same as one with no entries at all. I still need to check how `no_login_list` is used elsewhere. A test should cover both the stale `worldIdx` case and the case where every entry is nameless.